On the stop lookup map, clicking a spot draws a one-mile circle and marks the stops inside it. The stops that get marked do not match the drawn circle. The east–west and north–south directions are treated differently, so a stop just outside the circle to the north can still be marked. Stops should be marked exactly when they fall inside the circle the user sees.

In the generated page script, drawCircle stores _circleradius as the squared degree distance from the click to mapCordinates[0]. The existing comment says that vertex lies along longitude. The marking loop then compares plain dLat² + dLng² against that radius. Because drawCircle stretches longitude by 1/cos(lat), the drawn shape is an ellipse in degrees, roughly 1.26 times wider east–west than north–south at 37.4°. The marking test, though, is a degree circle of the east–west size. So north and south it probably reaches past the drawn edge. I will measure the radius at mapCordinates[points / 4] instead, which should be the north–south vertex. I will also scale dLng² by cos²(lat) in the check so it traces the same ellipse. Enlarging the check to fit longitude would break north–south instead, so both sides have to use one frame. I need to rewrite the misleading comment too.

I don't want to check this by eye. The test pulls the inline script out of the lookup page and loads the gmaps stub. It runs both in Jint against a fake map that records the latitude of each GMarker added. Then it calls drawCircle and showMarkerWithinCircle with _offset and _circleradius. It clicks 0.016 degrees south of the first stop, between the 0.0145 north–south reach and the 0.0182 east–west reach, and expects no mark. It also clicks 0.016 east of the stop and expects a mark. Together these pin both axes.